The domain moon-snail shell doesn't build or run against the game's current systems. It still calls player-spawn, shell-camera, demo-badge and collectable helpers that the rest of the codebase no longer goes through. It also uses a "collect on first activation" hook that the class never declares. Shell entry should work again: the load-in camera, player spawn, demo-mode routing to the Cloud domain spawn, the pop-up effect, and collecting an optional designer-assigned collectable the first time the shell activates.

Right now the entry coroutine leans on several helpers. Badge.InDemo decides whether to use demo routing, and PlayerSpawnManager.player, SpawnPlayer and view supply the player. ShellCamera.Activate and Deactivate drive the load-in shot. It also calls trackCollectable.Collect(false), but no trackCollectable field exists on the class. The rest of the project reaches this state through different singletons: Player.instance with its rb and pv, CameraController.instance for cutscene shots, OptionsManager.instance for demo mode, and ProgressManager for progress. This file is out of step with them, so it is broken rather than only stale.

I'll declare a public Collectable next to fallbackCollectable so designers can assign it in the inspector, and keep the existing null check so shells without one do nothing. I'll switch the demo check to OptionsManager.instance.demoModeEnabled. The guard becomes Player.instance != null, keeping the same protection for the case with no player. The load-in shot becomes CameraController.instance.AddCutscene(loadInCameraTransform, 4f, 0f, 0f, false, null), and OnShellEnterEnd releases it with CutsceneComplete(true, 1f), keeping the 1-second blend-out. Spawning goes through SpawnPlayer(), which is probably the base MoonSnailShell method; I still need to check that it uses playerSpawnTransform the way the old call did. The pop-up takes the player and view transforms from Player.instance and Player.instance.pv. Whether Collect() with no argument behaves like the old Collect(false) also needs a check.

ShelleportPopUp now assumes Player.instance exists, so it must only run after the spawn. To test: demo mode sends the shell to the Cloud domain spawn, an assigned collectable is collected on first activation, the camera cutscene starts and ends, and the player lands at the spawn transform.